Na parte do download da atualização, as variáveis locais se chamam compartilhado2 e tarefa2, com um sufixo numérico que não significa nada e deixa o código confuso. Quero nomes limpos, sem mudar o comportamento, para facilitar a leitura e a manutenção.

Esse trecho cria um ProgressoCompartilhado, assina o progresso de quem chamou e dispara _atualizador.BaixarAsync. Depois registra a tupla (versão, tarefa, progresso) em _downloadEmCurso e aguarda a tarefa. No finally, só limpa _downloadEmCurso se o registro ainda apontar para essa mesma tarefa, para não apagar um download mais novo que tenha tomado o lugar. Os locais se chamam compartilhado2 e tarefa2. O "2" provavelmente serve para não colidir com nomes do ramo anterior do método, onde se reaproveita um download já em curso. Preciso conferir se nesse ramo algum nome compartilhado ou tarefa ainda está em escopo. Se estiver, o C# recusa a redeclaração.

A mudança é só de nome: compartilhado e tarefa. A lógica fica igual, incluindo a comparação por referência da tarefa no finally. Não vejo outra coisa que precise mudar. Os testes existentes de download e de reaproveitamento do download em curso devem continuar passando sem ajuste.